The attack-sound scripts (idleinocent and sounds) track whether the sound has already started this cycle in a private int named `j`. The name says nothing about its role, so anyone reading the once-per-cycle gating or the coroutine reset has to trace the code to understand it. Give this flag a descriptive name in both scripts, keeping the behaviour exactly the same.

In idleinocent, `j` gates the attack sound. When the player is within 18 units, the loop over `enemies` starts `soundplay`, assigns `attackSound1` and plays it. It does this only if some enemy's AudioSource clip is null and `j == 0`, and then sets `j` to 1. The flag is cleared in two places. The branch that stops all coroutines clears it together with `i` and `z`. The coroutine also clears it after waiting 2 s, stopping, and then waiting another 7 s. So it is really a "sound started" latch. I'm renaming it to `soundStarted` and updating every read and write, plus the existing comment that explains the one-start-per-cycle rule.

I'm keeping it an int compared against 0 and 1. Turning it into a bool is tempting, but that would touch every comparison and go beyond a pure rename. The `sounds` script has the same field and logic, including a doc comment that mentions `j`, so it gets the same rename to keep the two consistent. `i`, `z` and `y` stay as they are. No behaviour changes, so the useful check is that the project still compiles. A quick in-game check would confirm the sound still fires once per cycle, stops, and can restart after the wait or when the player returns.